Code across the project names the same language and enum values in conflicting ways. The Korean option alone is spelled KOREAN, Korean, kor and KR. The build no longer agrees with the current enum definitions. References need to point at the canonical members so the game compiles and language-specific text formatting keeps working.

In QuestDataAndParam the quest type field defaults to QuestType.None. The fish-length target text checks OptionInfo.eLanguage against LANGUAGE_OPTION.KOREAN to decide whether GetLengthOfFish gets true or false. Other call sites refer to the same language as Korean, kor or KR, so these names probably come from different eras of the enum. The LANGUAGE_OPTION members now carry region-style names such as EN_KO, EN_US and EN_JP. The empty quest type is spelled Invalid rather than None. I'm renaming references to match rather than adding alias members to the enums, because aliases would keep the inconsistency alive.

The Korean branch must keep the same meaning: only Korean passes true. The unset quest type must keep meaning "no quest type". I'll probably check whether anything compares against or serializes the old name. The same rename has to go through ContestInfo, GachaV2ListItem, PopupOptionCamera, PopupLandingFailCamera and GameData. A test should pin down that selecting Korean still yields the flag-true length string and every other language the flag-false one.